The reservation-list report in the SuhCompanies form still depends on the retired JalvaVel.SemperWCF service layer: its ISemperServer interface and its DBParam query-parameter struct. The rest of the project is moving to the Lordalia service interface, with the shared data types (DBParam and related) now in the BelraBex library. Until this form follows, it can't build against the new assemblies. Move it over so it compiles and still queries every listed server with the same arrival and departure date parameters, for the chosen range and for the same range a year earlier.

The printReservationListData routine builds three parameter lists. The first holds @DateArrival and @DateDepart for the picked range. The second is a copy of the same values. The third holds the same two names with both dates shifted back a year. The end date in each is the last second of the chosen day, computed with AddDays(1).AddSeconds(-1). Every DBParam is spelled out in full as JalvaVel.SemperWCF.Structs.DBParam. The routine then loops over lListOfServers, holding each connection in an ISemperServer variable and taking SdlDB.DBServer when the address matches SdlDB.getHostAddress(). Both the struct and the interface come from the namespace that is going away, so this file stops compiling once the other forms switch.

The new layout splits the old namespace in two. The plain data types now live in BelraBex, where DBParam is nested in a Structs type. The service contract lives in JalvaVel.LordaliaWCF as ILordaliaServer. Because Structs is now a type and not a namespace, a normal using directive won't bring DBParam into scope. I need `using static BelraBex.Structs`, plus `using BelraBex` for anything referenced at the top level. I'll follow the same pattern the sibling forms are adopting, so the files stay consistent.

I want to keep the explicitly qualified names in the body instead of shortening them to a bare DBParam. They now read BelraBex.Structs.DBParam. That keeps the change mechanical and easy to check against the other converted files. It also avoids any question of which DBParam a bare name binds to while both layers might still be referenced somewhere in the build.

Importing JalvaVel.LordaliaWCF is the awkward part. That namespace probably exposes its own SdlCache-like or overlapping names, so an unqualified SdlCache could become ambiguous with JalvaVel.SdlCache. I'll put `using JalvaVel.LordaliaWCF` and an alias `SdlCache = JalvaVel.SdlCache` inside the ZenviDex namespace block. Aliases declared there win over names brought in by outer using directives, so existing SdlCache calls keep resolving to the JalvaVel cache without touching each call site. Some of the other converted forms use the same trick.

Inside the loop, lDBServer becomes an ILordaliaServer. That only compiles if SdlDB.DBServer is already typed as that interface. The branch for non-local addresses also has to produce one. Both still need a look on the JalvaVel side, as do any methods this file calls on the server object and whether they kept their signatures. Further down the file, anything else that named SemperWCF types (enums, cached entity classes) has to move to their BelraBex equivalents in the same pass, or the build will flag it.

Behaviour shouldn't change at all. The parameter names, DbType.DateTime, the values and the one-year shift stay exactly as they are. A test should pin that down. For a fixed start and end date, the current-year list should carry @DateArrival at midnight of the start day and @DateDepart at 23:59:59 of the end day. The prior-year list should carry the same times a year earlier. The server loop should still pick the local DBServer when the address matches the host. Beyond that, a clean build of the whole form project is the main check.